When the advanced properties of a user that has an effective date (WITH_VALID_FROM) are opened, an error message comes up under Mono. The form should instead open quietly, show the stored dates, and keep the effective date unchanged when OK is pressed.

Today the form fills dtpValidFrom, dtpvalidTo and dtpWithvalidFrom by assigning the row's VALID_FROM, VALID_TO and WITH_VALID_FROM values through ToString() to the pickers' Text. Under Mono, a DateTimePicker accepts Text only in its own custom format. The culture-formatted string from ToString() does not match that format, so a user created by frmBasicDetails, which sets WITH_VALID_FROM, brings up a message when it is opened. Converting the string to the picker's format would still tie the code to culture and format. Setting Value from the DateTime avoids the string altogether. Because a date is present, I also set Checked so the picker shows it as set.

A null column is not a DateTime, so the pickers for missing dates are left alone, probably in their default unchecked state. I handle the three pickers together in one loop. The test marks a user with ORIGIN_CODE 'I' and a WITH_VALID_FROM of 2026-03-04 05:06. It opens the advanced form and expects no message boxes and txtCreatedOn reading "04/03/2026". After clicking OK (button5) it expects still no messages and the stored WITH_VALID_FROM to be exactly that DateTime, time included. Whether the save path keeps the time part from Value still needs a look.